In the mouse bindings section of the settings form, double-clicking the Toggle Chase Camera box or any of the four Freelook boxes (Up, Down, Right, Left) does nothing. No capture dialog opens, so these actions cannot be rebound to a mouse button, even though the other mouse binding boxes, such as Crawlspeed Hold, open the prompt and take the new value. The same gap exists for some keyboard boxes. Double-clicking each of these boxes should open the mouse prompt and fill the box with the chosen button, the same way the working boxes do.

The five double-click subs for tb_mVToggleChaseCamera, tb_mVFreelookUp, tb_mVFreelookDown, tb_mVFreelookRight and tb_mVFreelookLeft already hold the right body. Each stores the box's current text in My.Settings.mousebind, saves, shows ConfirmMouse modally, and writes ConfirmMouse.rKeyOut.ToUpper back into the box. The problem is that nothing calls them, because their signatures have no Handles clause. The crawlspeed handler above them works, and it is probably wired. Without the clause these are ordinary private methods and the DoubleClick event never reaches them.

There are two ways to fix this: add AddHandler calls in the designer or load code, or add Handles to each signature. The rest of this partial class, and the sibling partial files, wire events with Handles clauses. The keyboard freelook handlers and tb_kSpotCommunications_DoubleClick need the same repair. So I am adding Handles tb_x.DoubleClick to each sub. That keeps the wiring next to the code it triggers. It does not avoid a second registration, though: the dialog would open twice if the designer ever wired the event as well. Before I finish I should check the designer file for any existing AddHandler on these controls.

For a Handles clause to compile, each textbox must be declared WithEvents and the names must match exactly. In the keyboard file the sub name uses tb_kvFreelook..., and the body of the Left handler reads tb_kVFreelookLeft. VB is case-insensitive, so that mismatch is harmless. The spot-communications sub is named tb_kSpotCommunications but must handle tb_kCSpotCommunications. That one needs its clause pointed at the control's real name, not the sub name.

Testing is manual, on the running form. Double-clicking each of the five mouse boxes should open ConfirmMouse once, and the box should show the chosen button in upper case. A quick check of My.Settings.mousebind should show that it held the previous value when the dialog opened. The keyboard boxes should be checked the same way with ConfirmKey.